When the formula changes and the input panel is rebuilt, the input controls and the spacer left out of the new layout are cleared from panelInputs but never disposed. Each edit that drops inputs leaks window handles and resources. Controls that are no longer used should be released.

Right now the rebuild keeps the existing inputs in existingInputs, keyed by variable, so it can reuse them. It then calls panelInputs.Controls.Clear() and adds back the inputs the new formula still needs, each followed by a fresh spacer label. Clear() only takes controls out of the panel. It does not dispose them, so every dropped input and every old spacer keeps its handle until the finalizer runs, and each formula edit leaves more of these behind.

My fix is to copy the panel's controls into an array before Clear(). After the rebuild, I dispose each of those whose Parent is still null. A reused input has been added back, so its Parent is set again and it is kept. This check is simpler than comparing variable names against the new set. I skip disposing everything the panel had, because that would destroy inputs still in use. The unhooking of InputsChanged stays where it is. A test should check that a dropped input ends up IsDisposed and that a kept input does not.